The waypoint "GoTo" start code casts the form to IWin32Window before passing it to MessageBox.Show. The cast adds noise without doing anything. The same kind of needless cast appears elsewhere in the project. The code should read cleanly while showing the same owned message boxes.

When ClassWaypoints.PriorWaypoint or ClassWaypoints.NextWaypoint is null, the GoTo start code shows an owned MessageBox and returns. It passes the form as (IWin32Window)this. A Form already implements IWin32Window, so the conversion happens implicitly and the cast is redundant. Dropping it still binds to the overload that takes an owner, the text and the caption. The owner, the wording, the titles and the early returns all stay as they are. I prefer removing the cast to adding a comment or a helper, because nothing here needs explaining.

I'm doing the same cleanup in other files. There are casts on SafeVerticalClearance.Value, on TL.Z, on tileX, tileY and tileZoom. Those are numeric conversions, so each needs a check that the types allow the implicit conversion and that the resolved overload does not change. No test is needed beyond building and confirming that both messages still appear modally over the form.